Duplicating an external load, or saving a project that contains one, can fail when one of its column or supporting-file references no longer binds to an object. Reset and Delete already tolerate such stale references, but duplication and saving do not, so one dangling child can abort the whole operation. Both should skip unresolvable children and carry on with the rest. Separately, restoring an external load's defaults leaves its AXDT data section, face data section and file size values from the previous load in place; these should return to their unset state too.

Duplication walks ColumnsData and SupportingFiles, binds each DataReference through args.Context.Project.Bind, casts the result to IDuplicate and calls DuplicateObject. The code says outright that no null check is made on the bound column, unlike Reset and Delete. When a reference no longer resolves, Bind probably returns null and the DuplicateObject call throws. WriteData has the same weakness: inside each loop it binds the column or supporting file and casts it to the write interface, then calls WriteData on it. A dangling reference there probably turns a save into a crash.

The fix is to treat an unbound reference the way Reset and Delete already do. I skip it with an early continue in all four loops and update the old comment to say skipped references match Reset and Delete. I prefer skipping over throwing a clearer error or purging the reference from the list. A purge would change the source object's state during a read-style operation. Throwing would still block the user from duplicating or saving a project they can otherwise work with. The existing check that drops a duplicate of the wrong type stays as it is, so a skipped reference and a rejected duplicate both lead to a copy with fewer children.

One edge case in the writer is that the ColumnData or SupportFile element is created and appended before the bind. With a plain continue after the bind, an empty element stays in the output. The read side still needs a look to confirm it tolerates an empty element, or the element creation should move after the null check. Also, the defaults block sets DelimiterType, SectionName, LengthUnit and the origin but never touches AxdtDataSection, AxdtFaceDataSection or AxdtFileSize. Those keep stale values after a reset, so I set all three to -1 as the unset marker.

Tests should pin several things down. Duplicating a load that has one unbindable column reference and one unbindable supporting-file reference should succeed, and the copy should hold only the valid children. Writing such a load should not throw, and the test should fix how many ColumnData and SupportFile elements appear. After a reset, all three AXDT values should read -1.